The shared dialog result values are being reworked across the UI, and the old names for an inserted and a cancelled record are going away. The asset browser's "insert several" and "open several" commands still rely on those old values. They need to keep working as before: keep reopening after a successful entry, and stop when the user cancels.

Right now OnRecInsertMultiCommand seeds its result with RecResults.Insert and loops while InvokeDetailDialog(0) keeps returning Insert. OnRecOpenMultiCommand also seeds with Insert, purely as a non-Cancel start value, and walks the visible rows from the focused one until it gets RecResults.Cancel or reaches int.MinValue. Now that the enum is reorganised, Insert maps to Success and Cancel maps to Cancelled. Elsewhere, Abort and Cancel both collapse into Cancelled. So these two methods have to move to the new members, or they stop compiling or loop on the wrong value.

I am renaming the members and leaving the loop structure alone, and I need to confirm what this file's InvokeDetailDialog now returns after a save. The invoice browser loops its multi-insert on Changed rather than Success. If this dialog reports Changed, the insert loop would run only once. The nearby comments still say Insert and Cancel and should probably be reworded. Tests should check three things. Multi-insert reopens after an OK and ends on any other result. Open-multi skips group rows. It stops on Cancelled or when the row handle runs out.